When someone types into a page of an item window (for example a room's name on its core page, or an existing item's model in its dialog) and then closes the window or moves to another item, the edits are silently thrown away. Nothing warns them. Before closing or leaving an item with unsaved changes, the user should be asked whether to save. Yes saves the changes, No discards them, and Cancel keeps the window open on the current item. If nothing was changed, or the changes were already saved, no question should appear.

Today this class only knows how to save. Save walks the pages, tab pages and detail dialogs alike, and calls SAVE on each one that has it. It stops with false when a page refuses. Nothing records whether anything was edited, and QueryClose is not overridden here, so closing never looks at unsaved work. To ask the user, the window first has to be able to tell that something changed.

There are two sources of that knowledge. First, pages that report an edit by sending #EDITED. I give the class an Edited method that sets a protected lEdited flag. Second, pages that expose a HASCHANGED access, checked over every page of oTabControl. A protected _HasChanged combines both. When asked to clear, it also resets HASCHANGED on pages that allow the assign, so choosing No really drops the change state. _QuerySave returns true at once when nothing changed. Otherwise it shows a TextBox with LANG_SAVE and LANG_SAVE_CHANGES and style 3 + 32, for Yes/No/Cancel with a question icon. Yes (6) returns Save's result, so a page refusing to save keeps the window open. No (7) clears the state and returns true. Anything else counts as Cancel and returns false. QueryClose returns _QuerySave. Save clears lEdited at its end, so a saved window no longer asks. I keep _QuerySave public because callers that switch the item shown should be able to ask the same question.

There are edge cases. Detail dialogs are not tab pages, so only the flag can cover them. Filling pages during Load may trigger edit notifications, so each subclass probably has to clear lEdited after Load, and that still needs a look. Owners have to pass QueryClose down: the split module window should ask its pane windows, and the room view window should ask its room list, so that Cancel keeps the module open. Selecting another row in the list should call the same check before it loads the next item.

Tests should type through the X server rather than set values directly, so the real edit notifications fire. For rooms: type a name, click another row, and answer No; the old name should stay. Type again, answer Yes, and the new name should be stored. Clicking back afterwards should ask nothing. For an existing item's dialog: type a model, close with the close box, and answer Yes; the model should be stored. An untouched dialog should close without asking.